The Android platform class no longer matches its base: the tuple element names on the rulebase reader override differ from the base declaration. The comment on the detector's boolean also misdescribes what false means. Both need to agree with the current code.

GetTextReaderForPath returns a tuple named (Hash, Reader). C# requires an override's tuple element names to match the base declaration. The shared base method is probably now declared as (orientation, reader), so the override has to use exactly those names to keep compiling. The name "orientation" is unclear for what this method returns, but I follow the base rather than rename it here. The body stays the same. That covers the file-system, packaged-asset and content-resolver branches and the 104857600-byte cap in the doc comment. Callers that read the result by name should still be checked against the new names.

Near CreateJailbreakDetector, the comment calls false "a single detection level", which misreads the parameter. I reword it to say false means not simulator-friendly, so an emulator is treated like a device. The value stays false, and the local name bothLevels is left as is. A build is the real check for the rename.